The flight-analysis test that checks the distance-remaining callouts on the landing roll is checking them at the wrong moment. It reads the raas2000, raas1500 and raas1000 flags only after the whole run has finished, and by then taxiing in has already cleared them. So the assertion cannot reliably show that the 2000, 1500 and 1000 m remaining calls were made. The test should record those calls while the aircraft is still on the landing roll and assert on that record.

Right now the test that checks the landing-roll callouts reads the raas2000, raas1500 and raas1000 fields off run.Analysis after the run has completed. That completion is the point where the "Auto FlightPlan" log line appears, once the DialogResult.No answer is given. By then the aircraft has taxied in, and taxiing in resets those flags. So the assertion of three trues is looking at state that has already been cleared, not at whether the calls happened on the landing roll.

The fix is to capture the flags while they are still set. In the setup that drives the run, right after the placemark is read, I pump the message loop until the log contains "Landing Roll runway". I use the same 300000 timeout as the other waits. Then I snapshot the three fields into a new readonly array, RemainingCalled, declared alongside OptionsAtStart, and only after that do I continue to answer the dialog and wait for the end. The test then asserts on run.RemainingCalled.

The alternative would be to stop taxi-in from clearing the flags. That changes production behaviour just to suit a test, so I'd rather not. One risk is timing: "Landing Roll runway" may be logged before all three distances have been passed. Whether that log line comes after the 1000 m call still needs a look. If it comes earlier, the snapshot could show false for raas1000. The PumpUntil result isn't asserted either, so a timeout would surface only as false flags.